Running-point navigation reports the wrong kind of event. When the position moves to a higher index, listeners receive "Start", and when it moves to a lower index they receive "Stop", so a step back is indistinguishable from a real stop. The reading-index code already talks in terms of next and previous steps, and the up-only stroke check does not line up with the names the rest of the project uses, so the code does not build cleanly. Position and reading changes should report direction plainly, and up-only runs should still produce only up points.

Today the private setter of Position compares the new index with the old one and calls onRunningPointChanged with RunningPointActionType.Start when moving forward and Stop when moving back. Nothing fires if the value is unchanged. Reset sets Position to -1 first, so the event for the old point goes out before the points are reset. ResetToContactStart, coming from a lower index, reports the last indication point the same way. The run list is built from up and down point lists, and the down points are skipped when processMode is Stroke.UpOnly.

The trouble is that Start and Stop say nothing about direction, and the enum's direction members, Forward and Backward, go unused here. The reading-index setter uses Next and Previous, which the enum does not define. The cleanest fix is to rename Forward and Backward to ToNext and ToPrevious and use those for both position and reading-index steps. Start and Stop stay in the enum for real start and stop events, so existing uses of them keep working. I prefer this to reusing Forward and Backward as they are, because ToNext and ToPrevious match the next and previous words the reading code and the doc comments already use. The up-only check moves to Stroke.NUp, which is probably the member the Stroke enum really defines. The settings constructor, which passes TRANSMITTER to its base, needs the same kind of name alignment.

The doc comments on Position, Reset and ResetToContactStart describe the events by name, so they must now say ToNext and ToPrevious. Any handler of onRunningPointChanged that switches on Start or Stop to track movement probably has to change as well. I need to search the whole project for Forward, Backward and the old Stroke member before I trust the build.

A test should move Position up and expect ToNext, move it down and expect ToPrevious, and set the same value and expect no event. It should also call Reset from a positive index and check for a single ToPrevious before the points reset. Finally, building with NUp should give only up points, while the other modes interleave down points in reverse index order.